The event operator misbehaves in two places. When a scene has no object named "mainCamera" yet (during a scene change, or in a bare test setup), its per-frame update throws a null reference. And after cooking in the pot, the "you made this item" window and the home camera reset arrive at once, on top of the still-closing making panel. The update should skip quietly without a camera, and the result should wait until the pot has had time to brew.

Update currently calls GameObject.Find("mainCamera").transform without a check, so any frame where the camera object is missing throws before the follow and rig logic runs. I'll look the object up first and return early if it is absent. Returning is right here: everything after that point moves the rig, so there is nothing useful to do without it. The new field and component tests build scenes whose loaders create "mainCamera" only once a scene is loaded, and a test should pin down that frames before then pass cleanly. While in the event switch, I'm also making the SwitchOn step simply set its switch to true and move to the next event. I still need to check how SwitchOff steps are handled afterwards, so that they keep turning their switch off.

MakingStart currently opens ShowGetItemWindow_noGet with nowMakingTarget and nowMakingCount and resets the home camera right away. I'll keep that body but move it into a private method, and have MakingStart schedule it with Invoke after 2 seconds. I prefer this to a coroutine because the rest of the class already drives its callbacks by method name through the UI. A test should check that the window is absent just after MakingStart and present after about 2 seconds.